Heavy box-drawing corners and junctions show a small spur: the vertical stub from above and the horizontal stub from the left run past the crossing stroke instead of stopping inside it. Heavy lines should meet cleanly, with no overshoot and no notch.

For the Up and Left stubs, the code fills from the cell edge to the centre coordinate plus `weight`. The crossing stroke, though, is drawn `weight` pixels wide starting at the centre minus `offset`, and `offset` is 1 only when `weight` is 2. At weight 2 that stroke covers the centre pixel and the one before it. A stub that ends at centre + `weight` goes one pixel past the stroke, which leaves a spur below or to the right of a ┘-style corner. At weight 1 the `weight` term is already 1, so thin lines are not affected.

I change the extra length to a constant 1, so each stub ends on the centre row or column. That still overlaps the crossing stroke, so no notch appears, but it no longer pokes out. I also update the comment. The Down and Right stubs still need a look to confirm their extent matches. A test should check the pixels of heavy corners and tees: no lit pixels beyond the stroke band, and no gap at the join.